The floor-drain and transfer points placed near sump pits end up on the wrong side of the room boundary. The code is meant to shrink the public room's outline by 300 mm and use the corner of that smaller outline nearest the pit, but the points come out about 300 mm past the walls instead of inside the room. This affects the drain point in the public room, the reference loop for the current room, and the lower-level room loop used to find where pipes transfer between floors.

In all three places the boundary curves are joined into a CurveLoop and passed to CurveLoop.CreateViaOffset with a distance of JtUnitConversion.MmToFoot(300) and a normal of XYZ.BasisZ. The offset side in Revit depends on the loop's direction and on the normal. With the usual winding of room boundary loops and an upward normal, a positive distance probably pushes the loop outward. So the corners that GetDegreeLines reads from `cc` or `lowerCurves` are probably outside the room, which puts the floor-drain point and the transfer point in the wall or the next space.

The smallest fix is to keep the positive 300 mm distance and flip the normal to XYZ.BasisZ.Negate(), so the loop moves inward. I could pass a negative distance instead. A flipped normal keeps the distance reading the same as the comment ("offset by 300 mm") and matches how the other offsets in the project are probably written. All three call sites have to change together. The transfer point is found by matching corners of the current room's offset loop against the lower room's offset loop, and if only one were flipped the offset edges would sit 600 mm apart and the corners would never match. Loops with the opposite winding would still go the wrong way. That risk is unchanged, and whether room boundaries are always wound the same way still needs a look.

A test should build a simple rectangular room. It should check that every corner of the offset loop lies inside the original boundary, 300 mm in from each side, and that the chosen drain point is the inner corner nearest the pit. A second case should stack two identical rooms across levels and check that a transfer point is still found.